When saving a visualisation template from the chart builder fails, the user gets no indication. The error is only logged, so the user thinks the template was saved. They should be told the save failed and be pointed to the logs.

Right now the view model awaits EcoConnectProductService.SaveVisualizationTemplate and moves on. The service method returns a plain Task. It catches CommunicationException through HandleCommonCommsException, and logs any other exception through ILoggingService. So a failed save, such as a PUT to an id that doesn't exist, is swallowed, and the caller can't tell it apart from a successful one. I'll have the service return Task<bool>: true after EnsureSuccessWithDetailAsync passes, false in both catch blocks. The caller can then show a ModernDialog message telling the user to check the logs.

I'm not letting the exception propagate, because the service already owns logging and comms handling. Rethrowing would spread try/catch blocks through every caller. Any other caller of SaveVisualizationTemplate that awaits it keeps compiling, but it probably needs a look at whether it should act on the result. The ProductServiceTests case should assert true for an update to a valid id, and false for a save to an id that doesn't exist, such as id + 1000.